The two-bar and three-bar side-mounted missile launchers still hand their target to the old homing missile script. The missile objects they fire are meant to be driven by the car missile behaviour now. As a result, fired missiles probably don't receive the launcher's target, or the lookup fails outright if the old component is gone. Launchers should assign the target to the component that actually steers the missile, so launched missiles track what was aimed at.

TwoBarSMLauncher places missileOne or missileTwo at the launch point with the launch rotation, then fetches HomMis and sets its myTarget. After that it restarts the launch sound with Stop then Play and activates the missile. It does this in four places. ThreeBarSMLauncher follows the same pattern in five places, including missileThree. If the missile objects now carry CarMissile instead of HomMis, GetComponent<HomMis>() returns null and the assignment throws. The likely result is that the missile is never activated and the sound may not play.

The fix is to switch every lookup to GetComponent<CarMissile>() and set its field, which is named target rather than myTarget. I'm keeping the rest of each block as it is: position, rotation, the sound restart and SetActive. I could cache the component in Start. But the launchers already call GetComponent inline, and a straight swap keeps this change small.

I still need to check a few things. CarMissile must expose a public target whose type matches what the launchers pass. Every missile prefab wired to these launchers must carry CarMissile. I also need to find any other HomMis users among the launchers.

A useful test fires each barrel and asserts that the activated missile's CarMissile.target equals the launcher's target, with no null reference during the launch.